The members of the TPM_HIM_Locality enum have bare names like LOCALITY_0 that don't say which register space they belong to. They read ambiguously at call sites and can clash with other locality constants. Rename the members to carry a TPM HIM prefix, keeping the same five localities, and update every user so the project still builds.

This file's InitAddress maps the register's Locality to one of five RID addresses, TPM_RID_0_ADDRESS through TPM_RID_4_ADDRESS. Anything else falls to the default branch. The enum lives in TPMConfig.TpmHim.Locality and its members are just LOCALITY_0 to LOCALITY_4. Once they are renamed to TPM_HIM_LOCALITY_0 through _4, every case label here stops compiling. I could add aliases or make the old names obsolete instead, but a plain rename keeps a single set of names.

The enum order stays the same, so the underlying values don't change. Behaviour, including the default branch, should not change either. Every switch over the enum needs updating: the access, interrupt status, DID/VID and data FIFO registers, the LocalityRegisters factory, and the tests. Other users should still be searched for. The existing tests that ask for locality 0 and locality 2 should pass unchanged apart from the names. A useful test would check that each locality still resolves to its own RID address.